With `--keep-audio`, the sound in the output loop drifts out of sync with the picture. The reversed video half leaves out its first and last frames, and with `--soft` the two halves overlap by a crossfade. The audio, however, is simply the full track followed by the full track reversed. The sound therefore runs longer than the video, and the gap grows with the soft duration. The audio should follow the same timeline as the picture, with or without a soft reversal, so that its length matches the video's.

Right now the video chain reverses the second copy and trims it to `start_frame=1:end_frame={frames - 1}`, so the turnaround frames don't repeat. With `softSeconds > 0` the halves are joined by `xfade` at offset `dur - softSeconds`, which gives `newDur = dur * 2 - softSeconds`. The audio branch ignores all of that. It splits `[0:a]`, applies `areverse` to one copy and concatenates both in full. That is why the sound ends up longer: by about two frames in the hard case, and by roughly the soft duration as well when `--soft` is used.

I want the audio to copy the video's structure. The reversed copy should be cut to the same inner range that the video keeps. Converting the frame bounds to seconds with `fps` gives `atrim` from `1/fps` to `(frames-1)/fps`, followed by `areverse` and `asetpts=PTS-STARTPTS` so it starts at zero. The join should depend on the mode. In the hard case the existing concat stays. In the soft case I use `acrossfade` with the same fade length, because it overlaps the tails exactly as `xfade` does. I'll keep the join string next to `join` and set it in the same `softSeconds` branch, so the two can't drift apart. Another option is to force the audio length afterwards with `apad`/`atrim` to `newDur`. I'm rejecting it because the reversed sound would still be misaligned with the reversed frames.

Dividing by `fps` makes its fallback matter. Today the plain `r_frame_rate` branch calls `double.TryParse(rfr, ..., out fps)` directly. When parsing fails, that overwrites `fps` with 0, and now the audio trim bounds would become infinite or NaN. I'll parse into a local and assign it only on success, so `fps` keeps its earlier value. I should check separately how `fps` is initialised and whether that default is reasonable. While I'm here I'll also correct the comment on the `--soft` case. Because of `++i`, a value that fails to parse is the thing that falls through to default and gets added as a file, not something that gets skipped. I'll also rewrite the German comment on the audio branch to describe the new behaviour.

The existing test only checks that the output audio is about twice the input audio, and that is exactly the wrong expectation now. The test should instead assert that the audio and video stream durations of the output differ by at most a small tolerance, such as 0.05 s. It should run for both `--keep-audio` alone and `--soft 0.3 --keep-audio`, so that the trimmed concat and the crossfade are each covered.